Profile attributes on roles and groups forget most of their rules once they are saved and read back. Only date attributes keep their range. The longest length of a text attribute, the range of a whole-number or decimal attribute, and the choices of a list attribute all disappear. A reloaded attribute then accepts values it should reject: a list accepts any text, and a size limited to 1–50 accepts 51. These rules should survive a save and reload, with sensible open defaults when none were set. Asking for a fresh definition by data type should also give the rule type that matches that data type.

Right now the persisted attribute only has room for date rules. The `ProfileAttributeDefinition` getter checks whether `DataType` is DateTime. If it is, it builds a `VGProfileAttributeDefinitionDateTime` from `MinDate`/`MaxDate`, falling back to `DateTime.MinValue`/`MaxValue`. For every other data type it builds a plain `VGProfileAttributeDefinition(DataType)`. The setter works the same way and only pulls `MinDate` and `MaxDate` out of a date definition. Text, number and list definitions therefore go in with their rules, and a generic definition with only `DefaultValue` and `ValidationExpression` comes back out. The two `GetProfileAttributeDefinition` methods on the role and group side have the same DateTime-or-generic ternary, so a caller asking for a fresh list definition also gets the wrong type.

I'll follow the existing `MinDate`/`MaxDate` pattern. Each rule gets a flat, nullable, `[JsonProperty]` value on this class: `MaxLength` as `int?`, `MinValue`/`MaxValue` as `double?`, and `Items` as `string[]`. Null means "not a rule of this type". I prefer this to storing the definition object polymorphically with type names in the JSON. The flat form keeps the stored shape readable, and older records that lack these fields still load with nulls. I'm sharing one pair of range properties between integers and decimals. A double holds every `int` exactly, so an integer range survives the round trip. Casting back to `int` on read is lossless for values this class wrote itself.

The type choice has to live in one place so the getter and both repositories agree. A static `CreateDefinition(dataType)` returns the specific definition for date, text, integer, decimal and list types, and the generic one otherwise. The getter calls it, then fills in whichever rules apply using `as` casts. Both `GetProfileAttributeDefinition` methods collapse to calling it. The switch names the enum members `Text`, `Integer`, `Decimal` and `ListOfValue`. The new definition classes pass `String`, `Double` and `ListOfValue` to their base constructor, and the test uses `ListValue`. These are probably aliases of the same values, but I need to check the enum so the mapping really lines up.

Defaults matter on read. If `MaxLength` is null, I leave the text definition's own default in place rather than forcing a value. Null number bounds become the full `int` or `double` range. Null `Items` becomes an empty array rather than null, so `IsValid` never sees null. An empty list is not a valid definition, though: the list class's `ValidateAttributeDefinition` rejects it. Creating a list attribute with no items should fail up front, and that check isn't something the persistence layer should mask. The setter also has to clear rules that don't belong to the incoming type. Otherwise, changing an attribute from list to text would leave stale `Items` behind, so every property is assigned on each set, to null when it doesn't apply.

The integer setter path reads `integer.MinValue` into a `double?` through a conditional chain. I need the branches to widen to `double?` cleanly so integer and decimal both flow through one expression. The decimal definition's defaults are `double.MinValue`/`MaxValue`, so storing and reading them back is stable.

The test should work end to end through the group runtime. It creates a list attribute with two zones and an integer attribute ranged 1–50, then reopens the fixture and reads them back. It should assert that the list comes back as the list type with the same items and rejects "Zone 3". It should assert that the integer comes back as the integer type and accepts 50 but rejects 51. It should also assert that creating a list attribute with no items throws `ArgumentException`.